The custom transaction flows keep the shared transaction data in a protected field named `jm`, and every flow subclass (USD debit, USD credit, the PIN-handling flow and others) reads and writes it through that name. Nobody reading the cashback, keyed-entry or PIN logic can tell what `jm` holds without going back to the base class. I want the field to have a name that says it carries the transaction flow data, used consistently across the base class and all derived flows. Behaviour should not change at all: the same checks, the same log messages, the same values written back.

The base class of the custom flows declares a protected readonly `ITransactionFlowDto jm` and sets it from the constructor's `transactionData` argument. It also exposes a `TransactionData` property that just returns `jm`, and it computes `IsOfflineTransaction` from `jm?.Action`. The derived flows use `jm` directly everywhere. In the USD debit flow, `UserInteractAsync` and `StandardUserInteractAsync` log with it and throw `DebitNotAllowed` when `EntryMode` is `Keyed`. The two cashback-confirmation methods read `IsTransactionDebit`, `IsCashbackAllowed` and `TransactionType`, zero `CashbackAmount`, and pass `jm` into `CheckCashback` or `StandardCheckCashback`. `FleetPromptAsync` also takes `jm`.

The only problem is the name. `jm` tells nobody that it is the transaction flow DTO. A reader of the debit cashback logic has to look it up before making sense of lines like `this.jm.CashbackAmount = 0.0M`. I'm renaming the field to `transactionFlowData`. That matches the interface type and keeps it distinct from the constructor parameter `transactionData` and from the existing `TransactionData` property.

I could instead switch every call site to the existing `TransactionData` property and drop the field name from the subclasses. That would mean the two names differ only by case and prefix, and the property would end up being the single thing derived classes use. It would be a larger conceptual change than a rename. A straight rename keeps the field/property split exactly as it is, so the change stays mechanical and easy to review. I'm leaving `TransactionData` in place, now returning `transactionFlowData`.

Because the field is protected, every subclass that touches `jm` has to change in the same step or the build breaks. That covers the debit flow here, the credit flow (its null check, PIN pad warnings, keyed/CSC handling and the write to `CardSecurityCodeData`), and the PIN flow (`PaymentType`, `AccountNumber`, `CardPinData`). I'll search the whole project for `jm`, since other flows or helpers probably reference it too. I also need to update comments that mention `jm` by name, such as the note in the base constructor about a null `jm` throwing in the QuickChip check, so the text still matches the code.

Edge cases stay exactly as they are, and I must not "fix" any of them while I'm in here. The credit flow still logs with the data before its null check. The base constructor still guards `Action` with null-conditionals, while the QuickChip check that follows does not. The debit cashback methods still return early, without zeroing, for non-debit transactions that lack QuickChip debit data. They still zero the amount when cashback is disallowed or the type is QuickChip. The non-standard path still calls `CheckCashback` with `true`, and the standard path still calls `StandardCheckCashback`. Log message strings are unchanged; only the context argument gets its new name.

Existing flow tests should pass untouched unless they reach into the protected field through a test subclass or reflection. Those need the new name, so I'll grep the test projects as well. Tests worth pinning down: keyed debit throws `DebitNotAllowed` on both interaction paths, cashback is forced to zero when disallowed or for QuickChip, and a non-debit, non-QuickChip transaction leaves `CashbackAmount` untouched.